Two tests in the Part039 test class drive the report program's /REVISION and /VERSION command-line arguments on the Pumps report. Each one builds the same reflective call to the manager's version/revision argument handler and assembles the same argument list inline. The first test even fixes the number to "B" inside its local helper. This copy-paste makes the tests harder to read and easy to let drift apart. I'd like that call to live in one shared place in the test class, with each test stating plainly which action and number it runs. The tests should check exactly what they check today.

Right now both ANewRevisionOfAReportIsCreatedAndReadBackWithItsNumber and TheRevisionTableOfAReportWithoutVersionsListsItsRevisionsAndNoVersion look up Manager's non-public instance method HandleVersionRevisionArguments through reflection. Each keeps the MethodInfo in a local called handle and wraps the invoke in a local function named Run. That function builds a Manager.CommandLineArguments from "/PROJECT", the project's Project.xml path, "/CONFIG", "Pumps", the action, a number and "/QUIET". It then calls Invoke on Manager.Instance with that object and null. The two copies are not quite the same. The first test's Run takes only the action and hard-codes "B". The second takes both action and number, because it runs a revision "B" and a version "C".

The cause is plain duplication. Two near-identical lambdas capture folder from their own test. If the handler's signature or the argument layout ever changes, both have to be found and edited, and the hard-coded "B" hides which number the first test actually uses. I want one private static helper in the class, placed next to the existing Column helper, that takes folder, action and number and returns the invoke result as an object. Since it is static, folder has to be passed in explicitly rather than captured. That is a small cost, and it makes every call site fully visible.

I could instead cache the MethodInfo in a static field. But the lookup is cheap and only happens a few times, so an expression-bodied method that does the lookup and the invoke together is simpler. Another option is to keep the local functions and only widen the first test's Run to take a number. That would still leave the duplication in place, so I'd rather hoist it.

Once the helper exists, the handle locals and both Run local functions go away. In the second test, the facade lookup and the BindRevisionSubreport MethodInfo stay as they are, because they are unrelated to the argument handler. In the first test, the call sites pass "B" explicitly for both /REVISION and /VERSION. That keeps its meaning: it still checks that a version with the same number as a revision is not treated as the revision's duplicate. The second test keeps "B" for the revision and "C" for the version. The helper should also carry a short doc comment saying it runs the report program's /REVISION or /VERSION argument on the Pumps report the way the command line does. Reflection and BindingFlags are already in use in this file, so no new usings should be needed, though I'll confirm it still builds.

No new test is called for, because this is a refactor of test code. What matters is that both tests still assert AppReturnCode.Success for each pair of runs. The first test must still read revision B back through RevisionsHandler. The second test's revision table must still list the revision and no version when IncludeVersions is false. If either test behaves differently after the move, the argument list or its order has been copied wrong.